The event-query helpers read cells out of event rows using column positions held in constants with short, unclear names such as ve, vf, va and vb. Nothing at a call site says which column is meant: event type, numeric value, event time or sequence. That makes the many near-identical row readers hard to review and easy to get wrong. Every reader should name the column it reads in plain words, and each reader should still pick the same columns and return the same results as it does today.

Each row reader indexes a row with one of four constants. ve goes into the trimmed event-type comparisons, such as isEventForQueue against "QUEUE_COUNT" and the isFirstSummaryEvent family. vf goes into the double-valued reads. va and vb feed the EventTime and Sequence fields of the numeric event value. The code only works because readers know by heart which letter means which column, and the same pattern repeats across many files in BrasaDex.Query. Some use dynamic rows, some typed DataRow, and one goes through call sites like RecordIndexSite. I want descriptive names: IndexEventType, IndexValue, IndexEventTime and IndexSequence. I prefer renaming the constants over adding named aliases next to them, because aliases would leave two spellings for each column.

This has to be a pure rename. The constant values stay as they are, and so do the Trim before each comparison, the SpecifyKind relabel to UTC, and the double-then-long truncation of the value column. The constants are probably declared once in a shared partial class or base type in the namespace, so I still need to check that the declaration itself is renamed. I also need to find every use, including ones passed as plain arguments to RecordIndexSite.Target. A missed use should show up as a compile error rather than a silent misread, even in methods with dynamic rows, because the constant name is still bound at compile time.

Tests should show that behaviour has not changed. Build a row with a known event type, value, time and sequence, then check that each predicate and reader returns what it did before. That includes truncation such as 7.9 becoming 7, and EventTime coming back with UTC kind.